The record size of 24 bytes is written out as a bare number all over the sorting and de-duplication code. It appears in file-length checks, in seeks that step back one record, in chunk-size and record-count calculations, and in writes. The record type already defines its size as ELEM_SIZE, but that name is also used as a bit-shift amount in the byte conversion. Because of this, the record layout cannot change safely, and the code does not say what each 24 means. Every place that means "one record" should take its size from the record type, and nothing else should depend on it.

This file handles fixed-size binary records in several ways. It removes adjacent and value duplicates, splits a source file into sorted chunks, merges chunks by stepping two streams and rewinding one record when a comparison fails, and does a buffered external sort that reads packs, sorts them in memory and writes them back. Every one of these works in units of one record and expresses that unit as the literal 24. The file-length guards (`F.fs.Length > 24`, commented "count of 2 records") mean "more than one record". The `Position -= 24` steps back over the record just read. `Source.fs.Length / 24` counts records, and `* 24` turns a record count back into bytes for `FILE_LEN` and `packLenght`. The `Write(..., 0, 24)` calls emit exactly one serialized record.

The root problem is that the number has two unrelated meanings that happen to be equal. MyRecord already exposes ELEM_SIZE, but in its byte conversion ELEM_SIZE is used as the shift count for bytes 3, 11 and 19. A comment there even admits that those shifts would move if ELEM_SIZE changed. So the one named constant is tied to bit positions, while the places that really mean record size use an unnamed literal. If someone changed the record layout, they would have to find every 24 here by hand, and changing ELEM_SIZE would quietly corrupt serialization.

I want to fix both halves together. In MyRecord, the shifts go back to the literal 24, because that is a bit offset inside a 64-bit value and has nothing to do with record length. Then ELEM_SIZE means one thing only. In this file, every byte-size use of 24 becomes MyRecord.ELEM_SIZE. Another file has a `>= 24` guard before its read loop, and that needs the same treatment. I considered adding a local constant in this file, but that would just create a second source of truth beside the record type. The size belongs with the type that serializes it. It also has to be an int, because it is passed as a list capacity and a write count.

The behaviour must stay identical while the value is 24, so I am keeping the arithmetic exactly as it is. In the buffered sort, `streamLenght / ELEM_SIZE` is still integer division before the cast to double. The ceiling over `NumOfBufFiles` then rounds up, so the last chunks can be shorter or empty. The comments giving 334 records as 8016 bytes and 34 records as 816 bytes assume 24 bytes per record. They stay correct only while the constant keeps that value, which is acceptable as illustration. The "count of 2 records" guards keep their strict greater-than. A file holding exactly one record still skips the de-duplication body, and the other file's guard keeps its greater-or-equal.

I should also sweep for any remaining 24 in this file that means bytes per record, such as in the `MyFile` or `FileArr` helpers used here. Those still need a look, as do any reads that assume a fixed buffer length. I am leaving alone any 24 that is not a record size, and the shift values for the other bytes in the serializer are unaffected.

For tests, I want to pin down that serialization round-trips. A record converted with ToArr and read back must give the same values, including values with non-zero bits in positions 24 to 31 of each field, which is exactly the byte the shift fix touches. I also want to check that each sort path produces the same sorted output for a known input whose record count does not divide evenly by the number of chunks. Finally, the de-duplication routines should leave a one-record file alone and correctly collapse repeats in a two-record file.